The VAT calculator crashes with an unhandled format error when someone types text that is not a number. It also never stops, and at end of input it treats the missing line as 0. Invalid entries should print a message and ask again, and the program should exit cleanly when input ends.

Right now Main runs an endless while (true) loop and passes each line from Console.ReadLine straight to Convert.ToDouble. If the line is not numeric, such as "x", the call throws a FormatException that nothing catches, so the program dies. A null line, which arrives at end of input, converts to 0, so the loop keeps printing results for zero and never leaves. I plan to read the line into a string first and break out of the loop when it is null. I will then parse it with double.TryParse, which uses the current culture just as before, so "12,50" under da-DK still means twelve and a half. Wrapping the conversion in try/catch would also work, but TryParse states the intent more directly and does not use exceptions for ordinary bad input. On failure I print "Ugyldig pris! Indtast pris uden moms!" and continue.

The test currently expects a FormatException to escape through the invoked entry point. It needs to change so that "x" is followed by "200". It should assert the retry message and "Prisen inklusiv moms er 250 kroner", and Main should return normally when the reader runs out of input. The existing checks for 125, 25 and 15,625 stay as they are.